The helper that maps a raw currency value to its display text is named as if it classified contact types. Invoice and report code that shows payment-type text calls it with a currency, so readers are misled. The name, parameter and comment should say what it really does.

ContactFormatter.ClassifyContactType takes a string named status. It returns an empty string for null or whitespace input and trims everything else. It then tries an ordered set of rules, with Contains being ordinal and case-sensitive and Equals ignoring case, and returns the trimmed input when nothing matches. The only callers I know of pass a currency: one passes currency when building currencyText next to payVia, and the invoice code passes shownCurrency into GetInvoicePaymentTypeText. So the function translates currency names, and "contact type" and "status" are simply wrong labels that make the call sites read oddly.

I'm renaming it to TranslateCurrencyName, with a currencyName parameter and a comment that talks about an unmatched currency name. I'm not adding a wrapper under the old name, since that would keep the misleading label alive. The logic and the order of the rules stay exactly as they are, and both callers are updated. I still need to search the project for any other users of the old name. A test should pin that blank input gives an empty string, that unknown names come back trimmed, and that the Contains rule is case-sensitive while the Equals rules are not.